In GameManager, the doc comment about per-difficulty generation limits is attached to menuState, so tooltips and readers link the wrong field to it. It should describe the block of difficulty limit fields starting with rows_min_diff0, so the diff0/1/2 suffixes are explained where they appear.

Right now the summary comment explaining that the suffixes 0, 1 and 2 match difficultyLevel, which LevelEndZone caps at 2, sits directly above menuState. A C# XML doc comment attaches to the next member, so IDE tooltips show this text on menuState, a field unrelated to level generation. The fields it means, rows_min_diff0, rows_max_diff0, cols_min_diff0 and the rest, are declared further down the class. It probably ended up here when fields were reordered.

The fix is to move the same comment text, unchanged, so it sits directly above rows_min_diff0. I'm not writing separate comments for each field, because the note is about the naming scheme of the whole group. menuState then has no doc comment, which is fine. No behavior or serialized values change, so there is nothing to test beyond checking that the tooltip now shows up on the right field.